On Linux the service cannot read a directory entry's objectSid, because the conversion it uses only works on Windows and throws elsewhere. The SID should come back as the usual "S-1-5-21-..." string on every platform, the same value Windows produces today.

In the property reader, the "objectsid" case builds a SecurityIdentifier from the raw bytes and calls ToString. That type throws off Windows, so any lookup that reaches objectsid fails once the service runs on Linux, which the other LDAP fixes here are aiming for. I could guard the call by OS, but then Linux still has no value. Instead I'll format the binary SID myself in a small internal static helper, SidString. The layout is: byte 0 is the revision, byte 1 the count of sub-authorities, bytes 2–7 a big-endian 48-bit identifier authority, and then that many 32-bit sub-authorities starting at offset 8.

BitConverter.ToUInt32 reads in the machine's byte order. That matches the little-endian sub-authorities only on little-endian hosts, which is probably all we run on. The authority is always printed in decimal. That matches Windows for normal AD SIDs, but very large authorities may differ. The helper needs Linq, so I should check the usings. A test should take a known SID byte array, for example a domain RID-500 account, and check that the exact string comes out. It should also cover a SID with zero sub-authorities.